The MainCharacter class has some readability clutter that makes it harder to maintain. An unused private field sits next to the camera setup code. Two methods use throwaway local names that hide what the values mean: the spine-rotation offset in the late-update pose code, and the idle missile picked from the pool when firing a physical missile. I want the dead field gone and those locals renamed after what they hold. Spine posing, missile selection, the muzzle light and ammo handling must behave exactly as they do now.

The class declares a private field of type object named Playerco just above CreateCameraAndOthersSpline. Nothing in the class seems to read or write it, though I should still search the project to confirm. Because it is private, no other class can reach it, so a class-wide search is enough. If the search finds no use, I delete it.

In the spine-rotation block, a float called aux starts as spineFixForForward. When GetWeaponInHands is true it is reassigned by priority. Moving backward keeps the forward fix. Strafing left or right uses spineFixForLateral. Running uses spineFixForRunning. The value is then added to the x, y or z component of finalRotation, depending on MainSpineRotationType. The name aux says none of this, so I rename it spineFix. I'll keep the existing comment about backward and strafing priority unchanged. The order of the else-if chain stays the same, so a character that strafes while running still gets the lateral fix. I also leave alone the backward branch, which only reassigns the value it already has; it does nothing at runtime but makes the priority easy to read.

In the physical-missile shot, adMisil holds the first misilList entry whose GenericPhyMisil reports GetIsWorking as false. I rename it freeMisil, because "free slot in the pool" is what it means. The null check stays as it is. So does the ShowLight(0.25f) call, the SetActive, and the ThrowMisil call with the spawn point 0.5 units ahead of the launch zone. DecreaseActualWeaponActualBullets still runs even when no missile is free, which the existing comment already notes. I'm not changing that here, since this task is limited to naming.

I considered wider cleanups, such as caching GetActualWeaponLaunchZone().transform in a local or folding the two switch statements into a helper. I'm holding those back. They would mix a behavioural-risk change into what should be a pure rename, and they would make the change harder to check. Both renamed variables are method-local and the removed field is private, so nothing outside this file needs updating.

Verification is mostly about proving behaviour is unchanged. The project must compile with no remaining references to aux, adMisil or Playerco in these scopes. For a test, I'd want to check that spine rotation with a weapon in hand still applies the lateral fix while strafing and running at the same time, the running fix when only running, and the forward fix otherwise. I'd also check that firing with every missile busy still produces no missile and still decrements ammo.